This file depends on namespaces and types the standalone build cannot supply. These are the external Logic library and several project namespaces that are no longer used. Among them is the Error enum used to check a DXF import's result. The file should build against the standalone project's own shared enums, with the import check working as before.

Right now the file imports Logic, ViewSvc, Validation, Services, Properties and Validation.ValidationRules. After the DXF load it restores the working directory with Directory.SetCurrentDirectory(CurrentDirectory), then tests dxf.GetError() against Error.NoError from the Logic library. The standalone project is getting its own Constants class. It holds a nested Errors enum with NoError, DXFEmptyFile and DXFBadXML, plus the lead, direction and frame enums. So I'll compare against Constants.Errors.NoError and drop the using directives this file no longer needs. I won't add a using alias for Error. Fully qualifying the name through Constants matches how the new view models refer to Constants.LeadType and Constants.Direction, and it keeps the type's origin obvious.

The dxf object's GetError probably has to return Constants.Errors now, or the comparison won't compile. I still need to check that. I also need to check whether anything else in this file used a type from the removed namespaces, such as Properties.Settings or a validation rule, since dropping the usings would break those. A test should confirm that a clean DXF import still takes the NoError branch and that an empty file reports DXFEmptyFile.